The race code carries small bits of redundancy and magic numbers. These include throwaway locals in RaceManager when copying power-ups, redundant casts on a car's current block in the bot logic, and hard-coded aggro and luck limits. The cleanup should make the code easier to read and keep consistent, with no change in behaviour.

In RaceManager, both BackToRace and refreshUserPlayer fetch the player's stored record with User.GetRacePlayer(userPlayer.isMultiPlayer). They put it in a local p2 that is read only once, to copy powerUps onto userPlayer. I can inline that call in both places. Behaviour stays the same: BackToRace still sets powerUps before calling _ChangeStatus(gameStatus.started). A null result from GetRacePlayer would throw exactly as it does now, so no new edge case appears.

This is part of a wider tidy-up. In BotManager the explicit (IRaceBlock) casts on currentBlock probably exist because the field's declared type was broader. That declaration needs a look, because the casts can only go if currentBlock's declared type already converts implicitly to IRaceBlock. The literal 10 in the aggro calculation and 8 in ReturnLuckyNum should come from named values on RacePlayer, and those values must equal the old literals. A test should check that BackToRace and refreshUserPlayer leave userPlayer.powerUps equal to the stored player's powerUps.